Pathfinding between rooms sometimes picks a longer route when two routes lead to the target. On a ring of rooms it can take the four-door side instead of the three-door side. Characters should always take the fewest-doors route.

The door-distance pass in the pathfinder sets each door's `dist` to one more than the smallest `dist` among the doors of its connected rooms. It keeps repeating only while some door's value is still at or above 1000, meaning not yet reached. It stops as soon as every door has some finite value, even if that value came from a longer route that a later pass would have shortened. When two routes meet around a ring, the first value a door gets can be the long-way count, so the route built from these distances can go the long way. As the existing comment says, doors that can never be reached also keep the loop running until the 10000 pass limit.

I want to repeat the loop while a pass still lowers some distance. That means checking whether `a` is below the door's current `dist` before assigning it. This is ordinary relaxation to a fixed point, so the distances become minimal. Unreachable doors no longer lower anything, so the loop should end early, and the `safe` counter remains as a backstop. The test builds seven rooms in a ring joined by seven doors. It asks for a path from room 1 to room 0 and expects doors 3, 4 and 5, the short side, rather than the four doors of the long side.